Saving the panel layout sometimes leaves a broken layout file. When the new layout is shorter than the one already on disk, leftover bytes from the old content stay at the end. Separately, if loading or saving the layout fails, the file can stay locked. Saved layouts should contain exactly the current layout, and layout files should always be released, even after an error.

Right now the layout code opens a `FileStream` in three places: loading from `filePath`, loading from `defaultPath`, and saving to `fullPath`. It then calls `LoadLayoutFile` or `SaveLayoutFile` and closes the stream by hand afterwards. If either call throws, `Close` never runs. The handle then stays open until finalization, which can block a later save or load of the same file. The save path is the worse problem. It opens `fullPath` with `FileMode.Open`, which does not truncate, so writing a smaller layout over a larger one leaves stale trailing data and the file no longer parses.

I'll wrap each stream in a `using` block so it is disposed on every path. For saving, I'll open with `FileMode.Create`, which creates the file or truncates an existing one. That also makes the existing `File.Create` pre-step redundant, though it does no harm and I'll leave it in place. The loads can keep `FileMode.Open`, since they only run after an `Exists` check. A test should save a large layout, then save a smaller one, and check that the file reloads cleanly. It should also check that the file can be reopened after a forced failure in `LoadLayoutFile`.